The report printer's two text-writing routines have names that suggest the opposite of how they are used. The many-column routine is called for tabbed, multi-column header rows. The other routine is called for single lines such as notes and headings. Anyone reading a report builder mislearns which call lays out a row. The names should describe what each call does, and every call site, including the regression table header in ReportBuilder11, should use the matching name. The printed reports must look exactly the same.

Right now the header block in ReportBuilder11 does the following inside its If block: write the title, write a blank line, and apply the RulerStyle tab stops. It then writes three header rows through ReportPrinter.WriteCells, each with seven text/offset pairs, into _header, and finishes with ApplyFormatting. In these builders, WriteRow is what gets called with a single string, for example the CircularCorr notes and the TwoMeansGS heading line. So the name "row" sits on the one-cell call and "cells" on the multi-column call. That is backwards, and the problem is the naming, not the output.

My plan is to realign the names across ReportPrinter's callers so that the multi-column writer is WriteRow and the single-line writer is WriteCells. ReportPrinter probably needs the matching change as well. Every affected caller has to flip in the same pass: the sibling ReportBuilder11 parts, the Reporting namespace builders, TwoMeansGS, and CircularCorr. Otherwise overload resolution would bind a seven-pair call to the wrong routine or fail to compile. In this file only the three header calls change. Their arguments stay identical, including the concatenation of _regressionResult.AlphaTestsStr with the trailing string and the zero offsets. I am not adding a new method under a third name, because that would leave two misleading names in place.

The main risk is a partially converted call site. I still need to check for any remaining callers that pass the old arity under the old name. A test should render this regression header and compare it with the current output. It should confirm that all three rows keep their seven cells in the same tab positions, and that the single-line notes still print one line each.